The method that checks whether a set of bending-detail items can be treated as matching is hard to follow. The flag saying whether the first item is a rebar is named as if it meant "one of the items is rebar", and the flag for each compared element has a vague name. The names should say exactly what they hold, with no change in behavior.

The method computes `RebarUtils.IsRebarOrRebarInSystem(elem)` once for the first item's element and stores it in `isOneOfItemsRebar`. That flag decides whether to read the first item's shape id through `ReinfUtilitiesWrapper.GetRebarShapeIdAtIndex`. Inside the loop, the same check on `elemCompared` goes into `isOther`, and the two are compared. The name `isOneOfItemsRebar` suggests an "any" over the collection, yet it only describes the first item. A reader could easily think the rebar branch runs when any item is rebar. I'm renaming them to `isFirstItemRebar` and `isOtherItemRebar` so each comparison reads as first item versus current item.

I'm leaving the logic exactly as it is. The condition `isFirstItemRebar != isOtherItemRebar || isFirstItemRebar` has a redundant first part, because the line before already returns false when the two flags differ. Folding it down to the first-item flag would be a separate cleanup that needs its own review, so I'm not mixing it into a rename. Both variables are local to this method, so nothing else has to change. This is a pure rename, so no new test is needed.